Auto-validation gives a false warning when I extrude a sketch that sits on a plane offset outside the existing body. An example is a circle on a plane offset by 30, extruded backward by 25. The boss correctly fills the gap back toward the body, but the check reports "тело выросло в обратную сторону" and says to check forward. Growth back to the sketch plane is expected and should not be flagged.

Right now, for an AxialExtrusion with a prior state, the check computes two values along the axis. `grow` is how far the box moved past the old edge in the expected direction. `back` is how far it moved past the opposite old edge. When `grow` is within Tol and `back` exceeds it, the check reports reverse growth. The baseline for `back` is only the old body span (wasLo/wasHi). A sketch lying beyond the body on the opposite side makes the new box cover the gap up to the sketch plane, and that counts as "back" growth even though the extrusion direction is correct.

The fix is to give the expectation the sketch's bounding box as an optional Sketch field, filled in FeatureTools via SectionBoxesAsync. `back` is then measured from the outer of the body edge and the sketch edge, using Math.Min or Math.Max depending on direction. `grow` stays as it is. When Sketch is null the behaviour does not change. The test should extrude a circle on an offset plane with forward=false and expect no "Сверка" annotation. The existing reverse-growth assertion must still pass.